The slot machine reels have two bugs. A reel spins twice as far at 60 frames a second as at 30, because its speed counts per frame and not per second. When the reels are restarted, the new cells are not laid out from the first position. Spins should look the same at any frame rate, and a restarted reel should start cleanly.

SlotGrid adds speedCurve.Evaluate(...) to its y position on every Update, but it advances currentTime by Time.deltaTime. So the spin lasts a fixed amount of time while the distance it covers grows with the frame rate. The fix is to scale the step by Time.deltaTime, which makes speedCurve a speed per second. The scene's reel curve then has to start at 1200 instead of 40, which is 40 a frame at 30 frames a second. I prefer this to fixing the step size per frame, because the tween is already timed in seconds. The restart problem is in SlotController. Destroy leaves the old cells in place until the frame ends, so Reposition still counts them and offsets the new cells. Detaching the children after destroying them means the layout sees only the new cells.

For the test, I restart the slot and check that the first child sits at x 0. Then I run the same startSlot(3.5f) at frame times of 1/30 and 1/60 and compare how many cells the reel moves. The distance wraps every five cells, so I take it modulo that wrap. The two results should agree to three places. Afterwards I reset frameTime to 1/30.